When a wing part is broken, the wing bones are set to a fixed shrunken scale, and this wipes out any scaling the earlier shrink and wing-growth passes applied that frame. Broken or intact, wings should keep those earlier adjustments, with the breakage factor applied on top.

Right now ApplyPartsBones assigns rig.boneK for wing bones 2 and 1 on each side outright: 0.35 and 0.8 when the wing part (2 or 3) is broken, 1 when it is intact. It runs after the shrink and wing-growth passes, so any scale those passes wrote on those bones is discarded. The comment at the call site even says so. An intact wing is snapped back to 1, and a grown wing that breaks loses its growth. I'll make these multiplications so the breakage factor stacks on whatever is already there.

That leaves the intact branch multiplying by 1, which does nothing. I'll keep it for symmetry. The catch is that multiplying only works if boneK is reset to a baseline each frame before the passes run. Otherwise the 0.35 would compound every frame. I need to confirm where boneK is initialised. I'll also update the call-site comment. A test should check that a grown wing that breaks ends up at growth × 0.35 on bone 2, and that the value stays steady across frames.